The encoder flow classes for the Generic and PSP targets all drive the same sequence: run VideoInfo.exe, check its output, run the encoder in one or more passes, parse output lines and report progress. Each flow talks to its helper object through a different set of method names, often misleading ones, such as "IsVideoExtracting" for a result check or "GetFilename" for an argument string. Tool paths are also glued together with hard-coded backslashes from differently named session getters. I want the flows to use one consistent vocabulary for these steps, so that they read alike and are easier to maintain and compare.

In this Generic flow the helper is called VideoInfo, and its methods describe the work poorly. CanceledEncoding calls CanceledEncoding on it. State 1 checks IsVideoExtracting and then calls ChangeExtractingStatus(true) to record that VideoInfo produced nothing usable. The argument getter returns GetFilename for state 1, GetVideoStreamArgs for state 2 and GetAudioStreamArgs(VVSO_GENERIC, 0) for state 3. The line handlers are ParseNormalLine, ParseFFmpegVideoLine and ParseFFmpegAudioLine, followed by SaveLine. The VideoInfo.exe path is built by appending "\\Tools\\VideoInfo\\VideoInfo.exe" to Session.getSelectedFolder(). The sibling flows do the same jobs under names like ShowLogo, FileExists, checkConcatFfmpegLine and calculateProgress_VI, so the same step has a different name in every flow.

I'm moving every flow onto one shared set of names that say what each step does. Cancel and Finish end the job. HasVideoInfo and SetFailed check and record the VideoInfo result. GetEncoderPath returns the encoder. GetVideoInfoArguments, GetPrepassArguments and GetEncodeArguments build the arguments. ParseVideoInfoLine, ParsePrepassLine and ParseEncodeLine read output, and UpdateProgress reports progress. The inline comments still say "Convert VideoStream" and "Convert AudioStream", which suggests the states are split by stream. I'm using prepass and encode names anyway, because that is what the multi-pass flows actually do. For the tool path I use Path.Combine on getSelectedFolder() in place of string concatenation, and every flow resolves it from that same getter.

I must keep behaviour the same. State 1 still returns -1 when the check fails so the state machine does not advance, and returns 2 otherwise. State 3 still passes VVSO_GENERIC and 0. UpdateProgress still runs after every line, whatever the state. These flows call into helper classes, so those classes have to expose the new method names. They probably need renaming together with the flows, and I still need to check whether any other callers use the old names. Any file that adds Path.Combine needs System.IO imported. This one probably needs it too, but I should confirm the using is present.

A test should walk each state and check three things: the executable path resolves under the selected folder's Tools\VideoInfo directory, state 1 returns -1 and marks failure when no video info was produced, and the arguments and line parsing for each state reach the same helper behaviour as before. Progress should still update once per line.